The PostgreSQL service wrapper reports stale status. After the service is started or stopped, or its state changes outside the application, the running check and status text can still show the old state. Start and stop can then wrongly skip or repeat actions. Status queries should always show the service's current state.

The class holds one ServiceController, `service`, and reads `service.Status` in four places: the start method, the stop method, the running check, and the method that returns the status as a string. ServiceController caches its status after the first read. It does not query the service manager again until Refresh is called. So once the status is read, every later read returns that snapshot, even if the service stopped, crashed or was started by someone else. Start could skip starting a service that is in fact stopped, and stop could skip a service that is in fact running.

The fix is to call `service.Refresh()` right before each status read, inside the existing null checks. I prefer that to creating a new ServiceController on every call. It keeps the existing lookup and the "not found" handling as they are. After Start or Stop, the WaitForStatus call probably needs no refresh, since it polls the status itself. A test should change the service state outside the wrapper, then check that the running check and the status string show the new state, and that start and stop act on it.